The default editor no longer matches the current editor page constructor and the current value-adoption and exception-rule enums. Its named arguments and enum member references are out of step, so the editor breaks. Opening a linked record should still pass the object id, record id and base record parameter. Calculated adoption values should still be fetched. Exception rules tied to a value adoption should still fire for the right condition and action.

When a linked record is opened, the editor pushes a `DefaultTabbedEditorPage` using the named arguments `businessObjectOid`, `recordOid` and `baseRecordParameter`. Named arguments bind by name, so they no longer compile once the constructor calls its parameters `objectId`, `recordId` and `recordParameter`. I could switch to positional arguments, but that would hide which value goes where, and this call passes two ids of the same kind. I'd rather keep the call named and use the new names. Further on, the adoption branch awaits `LookupExtendedProperties.AdoptionValue()` only when `ValueAdoptionKind` is `FromCustomFunction`. The exception loop matches rules on `ExceptionCondition.SetFilter` with `ActionKind.AdoptValue`. I plan to point these at `Calculation`, `If` and `ValueEnteredBy`.

Those new names differ in wording from the old ones, so I still need to look at the enum definitions. I want to confirm these are the members that carry the intended meaning, not just members that compile. A wrong pick would quietly stop calculated adoptions, or let exception rules fire at the wrong time. The rest of the exception check stays as it is: a non-empty `ActionFieldLookupValueAdoptionOid`, a matching `ActionTrigger`, and a matching action oid. Tests should cover three things. A calculation adoption must await and use its value. An exception rule that names the triggering adoption must fire only under the chosen condition and action. Navigation must carry both ids and the parameter through to the new page.